Several post-game tests press a continue button on a results or collection screen. They then step the engine a fixed five frames of 0.1 seconds and assert that the room's Animator is in the "CardSelect" state. This is flaky: how long the transition back to card select takes can vary, so five frames is sometimes too few and the assertion fails. The tests should wait until the room actually reaches "CardSelect" or a generous limit runs out. They should stop depending on one exact frame count.

Right now, after HandleContinueButtonPressed on the results or collection screen, each of these four tests calls Engine.Run(5, 0.1f) once. It then checks that the room Animator's current state on layer 0 is named "CardSelect". So the tests assume the screen closes and the animator settles within exactly half a second of simulated time. Anything that adds a frame or two to that path fails them, even though the behaviour is fine. Other test setup is also being tightened: the pathfinding tests' teardown now resets PathfindingManagerFactory to an empty room list. That points at state and timing leaking between tests rather than a real regression.

I'll replace the fixed run with a bounded polling loop. It steps one 0.1f frame at a time and stops as soon as the animator reports "CardSelect", with a cap of 100 iterations. A plain larger fixed count would also pass, but it would waste frames and might run the animator past CardSelect into a later state. Polling stops at the first frame where the condition holds. The cap keeps a real failure from hanging the run; the existing assertion afterwards still reports it.

The loop reads room.GetComponent<Animator>() directly rather than the local roomAnimator that the first test already has. That way the same condition works across all four tests. The assertions after the loop, such as results being inactive in the hierarchy, stay as they are. They still pin down that continuing from the post-game screens lands in CardSelect and hides the screen.